Two small readability problems need tidying in the batch input factory code. One Guid fallback builds the all-zero Guid by parsing a literal string instead of using the standard empty value. One extension method has a misspelled parameter name, "ckontext", in its public signature. Behaviour must stay exactly the same.

Where the code falls into the else branch, it currently returns System.Guid.Parse on a hard-coded all-zero string. That yields the same value as System.Guid.Empty but parses a string on every call and hides the intent. Returning Guid.Empty says plainly "no value" and costs nothing. The value is identical, so callers that compare against Guid.Empty or against the zero Guid behave the same.

The CustomList<bool> overload of GetValueFromXElement names its IContext parameter "ckontext", which looks like a typo. I am renaming it to "context" to match the obvious intent. I still need to check the method body for any use of "ckontext" and update those references so the file compiles. Named-argument callers elsewhere would break, so I should search for "ckontext:" across the project. A test can confirm that the fallback branch returns Guid.Empty and that the bool-list parsing gives the same results as before.